The unique-value style dialog does not handle 3D and 6D point and line layers correctly. It only recognises plain GeoPoint and GeoLine layers. A GeoPoint3D/6D or GeoLine3D/6D layer gets treated like some other kind of layer, so:

- the size and angle controls are set wrongly,
- generated class colours land on the wrong style property,
- the preview shows the wrong values,
- double-clicking a class does not open the point or line symbol editor.

3D and 6D point and line layers should behave exactly like their 2D counterparts in this dialog, matching the rest of the application.

This form decides almost everything by comparing m_vLayer.GeometryType against a single enum value. When the controls are enabled, GeoPoint turns on numSize and dnumAngle. GeoLine turns on numSize and turns off dnumAngle. When class colours are generated from lsvFieldValue, point and line layers get the colour written to style.clrLine. The style preview loads labColor and numSize from clrLine with nMarkerSize for points, and from clrLine with nLineWidth for lines. On double-click, FrmPointStyle or FrmLineStyle opens on the entry in m_listStyle, followed by UpDataStyle.

All of these checks are exact equality tests. GeoPoint3D, GeoPoint6D, GeoLine3D and GeoLine6D therefore miss them. They probably drop into whatever fallback each site has, which is likely the area or fill handling, or no action at all on double-click. The styles themselves are the same Style objects, so nothing about the higher-dimension variants justifies different treatment here.

The fix is to widen each point comparison to the three point variants and each line comparison to the three line variants. The affected places are:

- the enable logic,
- the colour generation condition,
- both branches of the preview loader,
- both branches of the double-click handler.

A helper such as an IsPointType/IsLineType method, or stripping the dimension from the enum, would be tidier. But the other forms touched alongside this one (the theme style form, the legend icon builder, the toolbar menu control and the main form) all use the same inline three-way comparison. Staying consistent keeps the change mechanical and easy to review, and a shared helper can come later across all of them at once. This form has no explicit GeoRegion test in the places I'm changing, so region layers of any dimension probably keep reaching the fallback branches as before. I'll still check that those fallbacks really are region handling and not something that assumes 2D.

For edge cases, the double-click handler uses two separate if statements rather than else-if. That is harmless because point and line variants are disjoint. In the colour-generation condition, the enlarged disjunction must keep its grouping so that all six types go to clrLine. I also need to check the rest of this file for other GeoPoint or GeoLine comparisons that need the same widening, and confirm that the enum actually defines the 3D and 6D members as used.

A test should cover a GeoPoint3D and a GeoPoint6D layer:

- numSize and dnumAngle are enabled;
- generated colours go into clrLine;
- the preview shows nMarkerSize;
- double-clicking opens FrmPointStyle.

The same checks apply to GeoLine3D and GeoLine6D, but with dnumAngle disabled, nLineWidth shown and FrmLineStyle opened. Plain 2D layers should behave unchanged.